Posting a fee receipt to the ledger fails when the payment is not cash and no bank has been picked. The receipt cannot be saved to the accounts even though every fee line already knows which ledger it belongs to. When a non-cash receipt has no bank, each line's debit and credit entries should post against that fee's own account ledger, with the matching group, instead of erroring out. Cash receipts, and non-cash receipts with a bank set, should post exactly as they do now.

Today the posting code picks one payment-mode ledger up front. For cash (PaymentType.ShortDesc "C") it looks up the school's ledger named "Cash". For every other mode it uses BankName. It then loops over the receipt details and writes a debit row and a credit row for each objFRD. The debit row takes objPaymentMode.GroupName and LedgerName = objPaymentMode, and the credit row sets AccountLedger = objPaymentMode. The old comment admits that BankName must be set, so with no bank objPaymentMode is null and reading GroupName throws.

Making bank mandatory would be one option. But the request is to allow these receipts, and each detail line already carries a ledger through objFRD.FeeName.AccountLedger. So I'll fall back per line: objPaymentMode ?? objFRD.FeeName.AccountLedger for the debit's group and ledger and for the credit's AccountLedger. When objPaymentMode is set, nothing changes. The fallback has to sit inside the loop because it differs per fee. I'll also rewrite the comment to describe the new rule.

One edge case remains. If a fee has no AccountLedger and no bank is set, the GroupName read still fails. I should check whether fees always carry a ledger. Other places that assume BankName is set for non-cash modes also probably need the same treatment. A test should cover a non-cash receipt with no bank and two fees on different ledgers, and check that each pair of rows lands on its own fee's ledger and group. It should also confirm that cash receipts and receipts with a bank still post to the Cash ledger or the bank ledger.